When a booking ends with a negative total (a credit) and the user agrees to put it on the participant's value card, the card's value is overwritten with the credit instead of being increased by it. A card worth 30 with a credit of 20 ends up at 20 rather than 50. In bookings made without creating a contract, the card can also be looked up for the wrong participant. In addition, when several cards are checked afterwards, the final "mark as used" step is skipped for every card after the first one that was handled. All three issues should be corrected.

In both places where a credit is moved onto a value card, the new card value is computed as the current value minus the sum of the current value and `BookingMethods.EndBetragBrutto`. Algebraically that is just minus `EndBetragBrutto`, so the old balance disappears. With a card at 30 and a total of −20, the result is 20. The existing comment at the first site even spells this out. `alterbetrag` and `neuerBetrag` are computed but never used, and the historical note records the old value. What customers expect is that the credit adds to what the card already holds.

The fix is to subtract `EndBetragBrutto` directly from the current value. Because the total is negative on this path, that adds the credit: 30 − (−20) = 50. I considered assigning `neuerBetrag` instead. That is value plus total, which would subtract the credit, so it is the wrong sign. I leave those two locals alone and change only the assignment. I apply the same correction at both sites so they stay consistent, and I rewrite the comment at the first site to describe the new arithmetic.

At the second site, the card lookup filters on `K3Daten.BookingMethods.ausgewaelterTarifDesTeilnehmers.RefToTeilnehmer.TNID`. When `BookingMethods.keineVertragsverwaltungErstellen` is set, no contract is created for the booking. In that mode the selected tariff is probably not the one chosen in the booking form, so the participant ID used for the lookup can be wrong or missing. `BookingMethods.tarifToSetFromBookingFormForAvoidCreatingContract` already carries the form's tariff for that mode. Right before the query, if the flag is set and that tariff is not null, I assign it to `ausgewaelterTarifDesTeilnehmers`. I still need to check whether later code relies on the old value of `ausgewaelterTarifDesTeilnehmers` after this block. The first site gets no such guard in this change, and whether it needs one still needs a look.

The third issue is `test46`. It is declared before the card loop and set whenever a branch marks a card as used, so the fallback at the end does not mark it again. Since it is never reset, once any card sets it, the fallback is skipped for every later card in the loop. Moving the declaration into the loop would work too. I prefer to reset it to false at the top of each iteration, next to `endgueltig`, so any later use outside the loop still compiles. The comment above the declaration has to change to say it is reset per checked card.

On edge cases: the query only finds cards with `abweichenderRabattkartenwert > 0`. A card already at zero is therefore not topped up here and falls into the else branch; I leave that as it is. If the fallback tariff is null, the current selected tariff is kept unchanged.

Tests should pin down the following. A card at 30 with a total of −20 ends at 50 at both sites. In no-contract mode, the card found belongs to the participant of the form's tariff. With two cards in the loop, where the first is marked by a branch and the second is not, the second still receives the fallback marking.